The layout grid's TooltipProvider can be read but never assigned from outside, so callers have no way to supply one. Cell tooltip opening then fails when no provider was set. Callers need to be able to attach their own tooltip provider to the grid.

The TooltipProvider property only exposes a getter over the _tooltipProvider field. GridOnCellToolTipOpening relies on that provider, and its comment says that if the provider was never set, the call fails. Since nothing outside can assign it, hosting code cannot plug in tooltip behaviour. The simplest fix is to give the property a setter that writes the backing field. A constructor parameter is the other option, but it would force every creation site to change. A setter lets callers wire a provider up after the grid exists. The comment in the handler should drop the claim that there is no setter but keep the warning about an unset provider, because a null provider still fails.

I am not adding a null guard in the handler here, so the unset case behaves as before. Other code that constructs the grid probably needs to assign the provider, and those call sites still need a look. A test should check that a provider assigned through the setter is returned by the getter. It should also check that opening a cell tooltip uses the assigned provider.